The eBay notification endpoint already refuses bodies larger than the allowed limit, but only after reading the whole request into memory. A sender that understates or omits the content length can still make the server buffer an arbitrarily large body. Reading should stop once the limit is exceeded.

Right now the action returns 413 when the declared Request.ContentLength is over EbayDefaults.MaxNotificationBodyLength. It then copies the entire Request.Body into a MemoryStream with CopyToAsync and checks the buffer length afterwards. The second check is correct, because the header is only advisory, but it happens too late. CopyToAsync has no cap, so the full payload is held in memory before the request is rejected. I want to read the body myself, in fixed chunks, and keep going only while the buffer is at or under the limit. That way at most one chunk past the limit is ever held.

A Stream wrapper or a configured request size limit would also work, but a simple loop keeps the change inside this method. The existing check afterwards already turns an over-limit buffer into a 413, so it stays as it is. A body of exactly the limit must still be accepted, and so must an empty body. A test should send an oversized body with no or an understated content length, then assert 413 and that reading stopped early.